The bulk insert that writes pledge rows binds a serial-number column holding the same batch number (`tnBatchno`) on every row. Today that value sits in its own per-row list for each of the two groups (B and H), and each list has to be kept in step by hand with the firm, ISIN, quantity and other lists. If those lists ever differ in length, the array-bound insert breaks or misaligns. The serial-number array should always match the number of rows being inserted for its group and always carry the batch number, with nothing to maintain separately.

Right now the loop over `loHoldingtable` sorts each row into a B group or an H group. In each branch it appends to several parallel lists: quantity, pledgee DP id, ISIN and a serial-number list, `loSrnoBArray` or `loSrnoHArray`, which only ever receives `tnBatchno`. Later, each group's insert block turns these lists into arrays and binds them to Oracle parameters, with `loSrnoParam` taking the serial-number array.

That serial-number list holds no per-row data. Every entry is the same batch number. Its only real job is to have the right length. That length is correct only while every place that appends to the other lists also appends to it. It is one more list to keep in sync, and any branch that adds a row to the firm list without adding to the serial list would silently give arrays of different lengths to one array-bound command. I would rather build the serial array at bind time from the group's real row count, so it cannot drift.

I'll drop both serial lists and their appends. At binding I'll fill `loSrnoParam.Value` with `Enumerable.Repeat(tnBatchno, ...)` sized by `loFirmnoBArray.Count` for B and `loFirmnoHArray.Count` for H. I'm using the firm list as the reference because it describes the rows of each group. I'm not adding yet another counter, since a counter would bring back the same upkeep problem. Two things need checking. First, `System.Linq` must be imported in this file, since `Enumerable` lives there and `List<T>.ToArray` doesn't need it. Second, `tnBatchno` must really be a `long`. The old lists were `List<long>`, so the bound array was `long[]`. If `tnBatchno` is an `int`, `Repeat` would produce `int[]`, which could change how the parameter binds, and I'd cast it.

For edge cases, if a group has no rows, `Repeat` with a count of zero gives an empty array. That is the same as the old empty list, so whatever guard skips an empty insert behaves as before. I should confirm that the firm lists get appended in exactly the places where the other bound lists do. If the firm list is appended somewhere the quantity list isn't, the lengths would still differ, just for another reason.

A test should run a holding table with rows that fall into both groups. It should check that for each insert the serial array has the same length as the firm, ISIN and quantity arrays, and that every element equals `tnBatchno`. It should also check that a group with no rows doesn't fail.